Writing the contact file loses receive-group members. When deleting a contact empties a slot in the receive-group list, the total goes down, but the members after the empty slot stay where they are. Those later members are then left out of the output. Every remaining member should still be written.

The writer builds its id string by looping `ii` from 0 to `rx.total` and looking up each `rx.groups[ii]` with `Contact.Find`. That only works if the array is packed. A contact delete can empty a slot in the middle, lowering `total` while later names stay at higher indices. A failed Read can leave empty slots too. In both cases the tail is never reached. I could compact `groups` at delete time, but that would not cover the Read case and would need the same care in every place that edits the list. So I will make the writer scan all of `rx.groups.Length`. An empty slot, or a name with no matching contact, should come back from `Find` as -1 and be skipped. I still need to check that `Find` handles a null name that way and does not throw.

The existing test fixture is packed, so it cannot catch this. I will change it to `{ "Police", null, "Ghost", "Fire" }` with `total = 3`. The loop then has to pass a null slot and read an index at or beyond `total`. The test should confirm that `Write` copes with the null and still writes Police's id. Ghost and Fire are not in the contact list, so they should stay out of the output.